The marking document transformer converts a document from one printer to another, but callers cannot ask beforehand whether a given pair of printers can be converted. Transform assumes the single-frame layout of the label printer templates, so callers need a way to check that both printers use that layout and that they differ before calling it.

MarkingDocumentTransformer has a private ImmutableArray<int> _labelTypes listing printer ids, but nothing in the class reads it, and its doc comment says as much. Transform probably relies on the document having one frame with one to three text lines, which holds only for those label printers. Without a check, a caller could pass a printer with a different template, or the same printer twice, and get a wrong result or a pointless conversion.

I will add a public IsSupported(sourcePrinterId, targetPrinterId). It returns true only when the ids differ and both are in _labelTypes. Keeping the check next to the list, and not repeating the ids at each caller, keeps one source of truth. I will also fix the comment on _labelTypes so it describes what the list means. Callers should probably check IsSupported before calling Transform, and those call sites still need a look. Tests should cover equal ids, an id outside the list on either side, and a valid pair of two different label printers.